When the analysis method list is refreshed, open request windows lose their state. A request saved from a new window drops its requestor. A request whose methods were ticked or unticked shows the wrong methods, and saving again writes the wrong method links. The windows should keep exactly what the user chose.

Today the request keeps two lists. Add, Remove and Clear change only the private `analysisMethods` IDs that Save writes. The public AnalysisMethods list (`analysisMethodClass`) is filled only by LoadAnalysisMethodRequest. So after a method is ticked, unticked or cleared, the public list no longer matches. Any refresh that rebuilds the checked list from it probably re-ticks removed methods or drops new ones, and the next save persists that. I prefer keeping the two lists in step inside the request over having the form re-query the database, because edits that have not been saved yet would be lost that way.

Add appends an `AnalysisMethodUIClass` built from the ID with a null name, inside the existing Contains guard, so no duplicates appear. Remove uses RemoveAll by ID, which does nothing when the ID is absent and still marks the request dirty. Clear empties both lists. The requestor reselection in the form also needs to key on a non-zero requestor rather than the request number, so new requests keep their requestor. A test should refresh both a newly saved request and a loaded, edited one, then save both again. It should check the ticked items, that exactly one link row remains, and that the requestor column is unchanged.